The coop sync code for conveyor pieces checks for a missing id with comparisons like `piece.UniqueId == (SGuid)null`, and the body-count check casts `GetResInt` to int. These casts make simple "does this piece have an id" guards look as if something unusual is happening. I want these checks to read as plain null comparisons and the count read without a cast, with exactly the same behaviour. Pieces with no id must still be skipped by linking, neighbour walks, clean-up and orphan checks, and the body-count comparison must work as before.

Today several guards compare an id against `(SGuid)null`: `OnLinked` skips temporary or id-less pieces, `NoteNeighbours` stops on a missing id before adding to its seen set, `DescribeCleanUp` returns null for pieces with no id, `Orphaned` bails out early, and its hard-link scan checks each entry of `HardConnectedWGOs` with `g != (SGuid)null` before reading `g.Guid`. Since `(SGuid)null` compiles, `SGuid` must be a reference type, so a bare `null` literal should convert to it implicitly. If `SGuid` has its own `==` and `!=` operators, the bare literal should probably resolve to the same overload the cast picks now. Either way, the cast only restates what the compiler already infers.

I'll drop the cast at each of these sites rather than add a helper like an `IsMissing` extension. The checks are one-liners, and a helper would hide the fact that they are ordinary null tests. The lifted form `data?.UniqueId == null` needs care. When `data` itself is null, the null-conditional yields null and the comparison is true, which returns early as it does now. The lambda in `Orphaned` keeps its null check before `g.Guid`, so a null entry in the hard links still cannot throw.

The other file has the same kind of noise: `(int)gameSave.playerData.GetResInt(Key)`. `recorded` is then compared with the int `inWorld`. That cast is probably redundant because `GetResInt` likely already returns int. I still need to confirm its return type, since a long or float return would change `recorded`'s type and the comparison. The risk with `SGuid` is an extra `==` overload that would make the bare literal ambiguous. If so the build fails, and that is the first thing to check.

Tests should pin down that behaviour does not move. A linked piece with a null `UniqueId` should not reach `hostPlaced` or any send. `DescribeCleanUp` and `Orphaned` should still return null or false for id-less data. `Orphaned` should still treat a piece as held when another piece lists its guid among hard links, and skip null entries in that list without throwing. The body-count check should still match when the recorded and in-world counts are equal.